The project statistics view no longer builds after two shared pieces were reworked: the progress-bar helper on the user-control base class, and the enum that tells budget hours from addition hours in the summary statistics. The view's initial load, its reload and the refresh button must still run their data load and the grid binding on the UI thread. The worker and machine hour rows must keep showing their localized labels for main and addition hours, so the statistics grid reads the same as before.

Today the view calls WithProgressBarAsync(LoadDataAsync, runInTask: false) in three places: the first load after the saved grid layout is applied, ReloadAsync, and btnRefresh_ItemClickAsync. The false value keeps LoadDataAsync and the binding it triggers on the UI thread. The base helper has changed, and other views now drop named arguments such as raiseListChangesEvent, so the runInTask name probably no longer exists. I pass false by position. The code's own comment ties the second flag to keeping the load on the UI thread. I need to confirm the overload actually resolves the way I expect. If the lone bool binds to some other parameter, the load could move off the UI thread, and binding the grid from a worker thread would break. I also update the comment so it no longer names a parameter that is gone.

The CustomUnboundColumnData-style handler chooses a label from each row's ResourceType and its SummaryTimeStatType. That enum's members were renamed: Main is now Budget and Add is now Addition. The four checks need the new names. Worker with Budget maps to MainWorkerHours, Vehicle with Budget to MainMachineHours, Worker with Addition to AdditionWorkerHours, and Vehicle with Addition to AdditionMachineHours. The resource strings keep their current names, since only the enum changed. I should still search for other uses of the old member names in this view, such as grouping or filters, because any row that no longer matches would fall through and show the raw value with no label.

A test should check all four combinations of resource type and stat type and confirm each gets its expected resource string. Any other type should still fall through unchanged. It should also check that reload and refresh finish without cross-thread binding errors, which shows the load still runs on the UI thread.